The long message dialog cannot be dismissed by tapping the dimmed area around it. Its mask swallows presses and does nothing else, so the player must use a button. Callers should be able to opt in to tap-outside-to-close, as the warning dialog gets the same option.

Right now Awake registers a down handler on _rectMask.touchable that only returns true. That blocks touches from reaching whatever is behind the dialog, but it never closes the dialog. I'll add a public maskClickClose field that defaults to false. When it is set, the handler calls Hide() before returning, so existing callers keep today's behavior. The handler still returns true either way, so the background stays blocked. I'm not bringing the warning dialog's separate background-blocking setting over here, because nothing asks for it yet.

One edge case is that Hide() skips the button callbacks, and I'm not sure whether OnClose fires from Hide; that needs a check. The field isn't carried in LongMessageDialogSetting, so callers have to set it on the instance. A test should confirm that a press on the mask hides the dialog only when the flag is on, and that the press never reaches objects behind the dialog.